When I restore the logbook and preferences from the SD card, the app says the restore succeeded, but the mail settings (sender address, mail user, password) don't come back. Sometimes nothing is restored at all. Until I restart, the app keeps using the old or empty mail login. After a restore, the saved mail login should take effect right away, without a restart.

Right now the main activity's OnCreate reads "frommail", "mailuser" and "mailpword" from the "myPrefs" shared preferences into the static fields on vineGar. That happens only at startup. The restore path copies myPrefs.xml back into place, but nothing reads it again, so the statics stay stale. The copy has a bug of its own too. It checks File.Exists(policypath1), which is the destination, instead of targetPath, the backup on the SD card. So on a clean device it skips the copy, and the copy can also fail if the destination folder is missing.

I'll pull the three reads into a public static LoadLogin(Context) on Activity1. Startup and the restore's UI-thread callback then share one code path, rather than the restore handler getting its own copy of the reads. In the restore code I'll check the source file, create the destination directory before File.Copy, and reload the stored XML there as well. One thing still needs a look: Android may cache SharedPreferences in memory, so reading right after overwriting the file might still return old values. A test should check that the login fields match the restored file with no restart.